The extras menu has a gallery, item, epilogue and trailer section, but the popup service offers no way to open their full-screen views. Players should be able to tap a gallery picture and see it full screen at its configured offset, with any background action (such as rain) playing. They should be able to open a focus object full screen, and to see an ending's epilogue picture with the ending's name. Opening the trailer should silence the chandelier's sound until the trailer closes again.

The popup service already has generic helpers. Show(name) opens a popup, and m_OnClose maps an opened popup to a callback that runs when it closes. ShowDLCDownloadCanvas loads a prefab directly from Resources. What is missing are entry points for the extras screens. Three of the four do the same thing: open a popup, find its Image child and set a sprite on it. So I'll add one private helper, ShowImage(popup, sprite), that calls Show, takes GetComponentInChildren<Image>, assigns the sprite and returns the Image so callers can adjust it.

For gallery pictures, the sprite comes from the AssetService shared assets under "Gallery/" + path. The Image's RectTransform anchoredPosition is set from the item's posX/posY. The BGAction names a sibling view under the image's parent, for example "Rain", and that view is activated only if Find returns something. An empty or unknown action must not throw. The item type parameter is unused for now. Focus objects use their own canvas and the same shared path. Epilogues load a regular Sprite from the "cgepilogue" group, using the ending's GetAssetName, and write EndingName into the popup's Text. I'm probably assuming that popup has exactly one Text, which still needs checking. For the trailer, I'll call ToggleSound on the chandelier once when it opens, and register the second toggle in m_OnClose so the chandelier is heard again on close.

Tests should check that the gallery popup shows the right sprite at the given offset and that the named action view becomes active. They should check that the epilogue label equals the ending's name, and that closing the trailer restores the chandelier's sound.